In the group editing form there are two problems. First, if a user removes every group, or every unit assignment, and presses OK, the project silently keeps its old groups and assignments. Clearing them should stick. Second, once a group spans its control's maximum number of floors, adding more units is refused, even when the new units are on a floor the group already covers. Such an add should be allowed, and only adds that would go over the limit should be refused.

In the OK handler, after ValidateGroupIdusBtnOK passes, currProject.groupList and currProject.groupIdusList are assigned only when both groupList and groupIdusList are non-empty. An empty result is dropped and the project keeps its previous state. I will remove that guard so both clones are always written back. Then a user who deletes everything actually ends up with no groups. I still need to check that code reading currProject.groupList copes with an empty list, and probably that Clone<T> handles an empty input.

In the add path, the floor check counts the distinct FloorId values already in the group's list and refuses when that count is >= control.MaxFloorCount. The existing comment says the OK check uses > instead, so the two checks disagree. That check ignores which floor the new units come from. Rather than only switching to >, which would let the add push the group to one floor beyond the limit, I will add the floor of the selected item in cbosystem to the list whenever Countnew > 0, then refuse only when the distinct count is > MaxFloorCount. I must handle a null or non-Floor SelectedItem by skipping it. Tests should pin down three cases at the limit: a full group accepts units from an existing floor, rejects units from a new floor, and an empty OK clears the project's lists.